The two tests of form 245's Đăng ký (registration) dialog each repeat the same setup and teardown. Each one clears and reseeds the P7 students' applications, opens the form, picks the class and lists its students inside the dialog, presses Đăng ký, collects the messages and closes the form. Only the seeded rows and the steps in the middle differ. I want that shared scaffolding written once, so that each test reads as its seed data, its steps and its assertions. More Đăng ký tests are likely, and each one should not have to copy the whole setup again.

Today both Đăng ký tests follow the same outline. Each deletes svDanhSachHoTroHocPhi rows for ID_sv 7101 to 7106 and inserts its own application rows. It opens form 245 through P7Data.Mo and casts it to frmDanhSachHoTroHocPhiOnline. It then sets up a Messages capture and a KhiMo hook for frmDanhSachHoTroHocPhiAdd. That hook picks the class with P7Data.ChonLop, clicks cmdList, runs the test's own steps, and closes the dialog. The test then clicks cmdDangKy, asserts, and closes the form once the Using block has ended. Only the VALUES list and the middle steps differ between the two tests.

I plan a private function that takes the VALUES text and an Action(Of frmDanhSachHoTroHocPhiAdd) and returns m.Texts. The seed goes in as a raw SQL fragment because both tests already write it as tuple literals, and a typed list would only be turned back into the same string. Returning the messages fits both callers: the first test asserts there are none, and the second asserts the two success texts. Each test keeps its own So list and fills it from inside the lambda. The function stays simple, and the assertions on So remain in the test that owns them.

One ordering detail matters. Today frm.Close() runs after End Using, and the assertions run inside it. In the helper I close the form inside the Using block and then return m.Texts. I need to check whether Messages clears or stops filling its list on Dispose. If the returned list is the live one and Dispose empties it, the callers would see an empty list and the first test would pass without checking anything. Probably m.Texts is a snapshot or is left alone on dispose, but I want to confirm that. Closing the form inside the block also means any message raised while the form closes is now captured. Before, such a message would have been missed, so the first test's empty assertion becomes slightly stricter, which is acceptable.

A callback-style helper is a better fit than a base-class setup, because the dialog only exists while cmdDangKy's modal call is running. The steps have to run inside the KhiMo hook, so an Action parameter is the natural shape. Splitting "open" and "act" into separate helpers would not work, because the dialog cannot be reached between them.

The steps each test passes in must not include the ChonLop and cmdList calls, since the helper already makes them. The second test's lambda therefore starts at setting cmbID_loai_chi_tieu.SelectedValue = 1. The first test keeps its focus, select and DoEvents loop and its Bam_Delete on f.ActiveControl exactly as they are now. The seed ranges stay inside 7101 to 7106, so the helper's delete still covers them.

The tests should still pin down the same things. In the first, after types 1 and 2 are picked, the count is "2", and Delete leaves index -1 with count "4", with no messages shown. In the second, Thêm gives "2/2" and Xóa gives "1/1", with exactly the two success messages in that order. The expected values do not change, so both tests passing unchanged is the check that the refactor is sound.